The view-building code in the Schema presentation layer uses local variable names that no longer match what they hold. In the student group cell, the label bound to GroupCode is called nameLabel, and the label bound to the localized group name is called notificationLabel. These names mislead anyone reading or changing the cell layout. Each name should say what its label shows, with no change to behaviour.

In this cell, CreateLabelLine builds a Label and binds its Text to "GroupCode" by a literal string, but the variable is named nameLabel. CreateSecondLine binds a Label to SchemaStudentGroup.LocalizedGroupNameProperty and calls it notificationLabel. That name seems left over from a notification cell and is unclear here. I plan to rename them groupCodeLabel and groupNameLabel. The renamed variables still get added to their StackLayouts' Children, and the bindings, fonts and layout options stay as they are. The same sweep renames similar locals in sibling views, such as debugLabel to groupCodeLabel, _this to cell, bk to row and labe2 to label2, so the naming matches across the presentation code.

I am only renaming locals here. I am not switching the "GroupCode" literal to nameof(SchemaStudentGroup.GroupCode), even though the comment about the literal name invites it and the first-cell view already uses nameof. I don't know for sure that the bound item in this cell is always a SchemaStudentGroup, and a rename should stay purely mechanical. That could be a separate follow-up. Nothing outside the two methods refers to these locals, so nothing else has to change. No new test is needed. A build, plus an optional visual check that both lines still show the group code and the localized name, is enough.